In the UI scale patcher, the variable that counts hits of the runtime clamp pattern with the 200 limit is named as if it held the original, unpatched bytes. It actually counts bytes that are already patched. Every check and message built from it reads backwards: the "already applied" test, the "settled" test and the unknown-build message all seem to mix originals with originals. I want names that say what each count means, so the next person reading the patch logic isn't misled. Behaviour, results and messages must stay exactly as they are.

The apply routine runs pattern searches over the module bytes. `matches` and `patchedMatches` are the slider range before and after patching, and `patchedPattern` is built by copying `UiScaleRange200` into the matched pattern at offset 6. `originalRuntimeClamp130` is the unpatched runtime clamp. The fourth search, against `RuntimeClamp200Pattern`, is stored in a variable called `originalRuntimeClamp200`. Everywhere it is used, it plays the patched role. The already-applied branch expects it to be 4 while the 130 count is 0. The settled check pairs 4/0 with 0/4. The expected-state figure adds it to `patchedMatches.Count`. The unknown-build message prints it on the "적용" side of "실배율 원본/적용".

So the logic is consistent, and only the name is wrong. The "original" prefix was probably carried over from the 130 variable next to it. It makes the runtime settled condition look like it compares two originals, and it makes every failure result's count look like it mixes unpatched and patched hits. Anyone auditing whether this patcher could double-write or misreport would have to re-derive the meaning from the pattern constant each time.

The fix I want is a pure rename to `patchedRuntimeClamp200`, matching the existing `patchedMatches` and `patchedGoldSandGoldBar` naming. Renaming the pattern constant isn't needed, because `RuntimeClamp200Pattern` already describes the bytes correctly. A comment beside the misleading name would leave every later use still reading wrong. Restructuring the counts into a small record of original and patched pairs might be nicer, but it would touch far more of the method than the problem calls for and invite behaviour drift in a routine that writes into a live process.

Because this is only a rename, the edge cases are about completeness. Every use must move together, or the build breaks. That covers the declaration, the already-applied condition, both halves of `runtimePatternSettled`, the `expectedState` sum, the interpolated message, and each failure return after protection changes or writes for the slider, runtime clamp, resolution and gold-sand sections. It also covers the re-read failure. The gold-sand failures add `patchedGoldSandGoldBar.Count` on top of the same sum, and that stays as is. The Korean message text and its order of counts must not change.

Alongside this, I'm applying the same kind of clarity fix in the graphics migration rewrite. There the counters `overlaySuffix` and `legacySuffix` actually count matched key lines that are inverted and plain. They decide whether appended lines get XOR 0xFF. I'm renaming them to `maskedLines` and `plainLines`, and the per-line flag `overlay` to `masked`. The more-than-a-third threshold, the strict greater-than tie rule and the output bytes all stay the same.

Tests should pin down that nothing observable moved. For the patcher, that means a module image with original slider and runtime patterns still gets patched. An already-patched image with 0/2 slider, 0/4 runtime, and resolution and gold-sand already patched still takes the early-return path. A mixed count such as 2 runtime hits still yields the unknown-build result with the same count numbers in the message. For the migration, a file with more inverted key lines than plain ones should still get inverted appended lines, and a tie or an empty file should still get plain text.